When there is no local setup manager download manifest, asking for the path of the setup manager installer in the updates folder does not give a usable answer. In that case the path should use the name the installer is downloaded under, SetupManagerInstaller.exe, so installs and upgrades can still find it.

Today `SetupManagerDownloadManifest.CreateUpdatesFolderInstallerPath` takes the installer file name from the local manifest. With a manifest that names the file Setup.exe, the existing test already expects the path in the updates folder to be `updates\Setup.exe`. When that local manifest is missing, the method probably reads nothing and then throws or builds a path from an empty name. That is a normal state, for example on a fresh device or after the manifest has been cleaned up, and the installer still lands under its download name.

I want a fallback rather than a throw, because callers only need a place to put or find the installer. The name the installer is downloaded under is the obvious default. A manifest that exists but lacks a file name probably deserves the same fallback, and I need to check the reading code for that case. The test should delete the file at `CreateLocalManifestFilePath()` after the existing asserts. It should then pin that the path becomes `updates\SetupManagerInstaller.exe`.